In the smelter order branch of the orderboard screen, the local that holds the coin reward for handing in ingots is named as though it held a weapon value. This misleads anyone reading or changing the smelter reward display. The name should match what the value is, with no change in behaviour.

In the smelter case, the code declares `weaponValueRewardAmount` and fills it from `GetMatchingIngotsAndResaleValue`. It then uses it for two things: toggling `FTUETaskWeaponValueCoinReward` when the value is greater than zero, and writing "x{0}" into both `FTUETaskWeaponValueCoinRewardText` and `SmelterGiveIngotsCoinRewardText`. The value is the resale amount for matching ingots, so the weapon wording probably came from the weapon order branch and was never adjusted. I'm renaming the local to `ingotValueRewardAmount` so it reads true next to `SmelterGiveIngotsCoinReward`.

The name also suggests renaming the `FTUETaskWeaponValueCoinReward` fields. But those are serialized members that are probably bound in the scene or prefab and shared with other order types, so renaming them risks broken references. The variable is local to this case block and nothing else refers to it. Behaviour stays identical, so there is nothing new to test beyond confirming it still compiles.